In the PN return box, clicking "Ok & Next" on the last part number left to return misbehaves. It should put that part back into stock once and then close, without reopening the box. Today the same PN comes back as if it were the next one, so the user could return it twice.

The "Ok & Next" handler calls UpdateStock(false) on m_FormPNReturnBox. When that succeeds it closes the box, switches the order form's quantity filter to "To return" if needed, and calls m_ActMfrOrder.ReturnPNs with x_SmartSqlList?.GetNextData("Part Number"). On the last row of the list, that next-row lookup returns the current part number again rather than nothing. ReturnPNs therefore reopens the box on the PN that was just put back. That invites a second return and inflates the stock.

My fix is to save m_strCurrentPartNumber before the box closes. Then I call ReturnPNs only when the next PN differs from it. I keep the check in the handler instead of changing GetNextData, because other callers probably rely on how it behaves at the end of the list. If there is no list at all, the next PN is null. That still differs from the returned PN, so ReturnPNs is called as it is today, and I need to check that path. The test uses a sent DN with one PN to return. It clicks "Ok & Next" and checks that m_FormPNReturnBox is null and that stock reads 23, meaning exactly one return.